The link's message reader has threading races. Calling stop right after run can leave the reader thread looping forever. Lookups of received messages can also collide with the reader thread while it appends to the message list. Both stopping and message lookup need to work reliably.

At present, run opens the port and starts a thread on readMessages, and readMessages itself sets _running to true before it loops. If a caller invokes stop before that thread is scheduled, stop clears _running first and the thread then sets it back to true, so the loop never ends. I am moving the assignment into run, ahead of creating the thread, so any later stop wins. Placing it in the thread, or adding a wait in stop, would leave the race in place or add blocking for no benefit. A test should call run and then stop at once, and check that the reader thread exits.

findMessage and messageInQueue walk _messages with foreach while the reader thread adds to the list. That can throw a collection-modified exception or read a half-updated list. I am wrapping both walks in lock(this). This only helps if the reader's add is under the same lock, which I still need to confirm or add, together with any other place that touches _messages.